In GetDocumentBrowserMessage, the pattern variables are named browserMessage1 and browserMessage3. The numbering means nothing and skips a number, which makes readers wonder whether a lookup is missing. Rename them so each name says which cache the hit came from. Behaviour must not change.

GetDocumentBrowserMessage first looks up DocumentCacheById with the processId. If that gives a BrowserMessage, it returns it. Otherwise it works out an exe name: it maps the lowercased processName through _mapProcessNames, lowercases the result, and falls back to the lowercased processName when there is no mapping. It then tries DocumentCacheByProcessName with that name and returns null when neither cache has an entry. The two pattern variables are browserMessage1 and browserMessage3. The jump from 1 to 3 is unclear and hints at a missing second branch, but nothing in the method needs one. I'll rename them messageById and messageByName so each name matches the cache it came from.

This is a rename of locals only. The lookups, the lowercasing, the order of checks and the null fallback all stay as they are. Both variables are scoped to the method body, so nothing outside the method uses them. No test should need to change. The existing behaviour is still worth pinning down: a hit by id wins over a hit by name, a mapped process name resolves through _mapProcessNames, and a miss in both caches returns null.